The core scene tests are fragile and incomplete. Several timing checks leave too little margin: one tween bound is tight, and two waits before "done" or "next" assertions are barely long enough, so slight changes in frame stepping or easing could break them. The character-switch test claims the view moves, but it never checks the camera. Each test also unpacks the built characters with an awkward switch-expression trick. I want timing checks with comfortable slack, an assertion that the camera ends up at the switched character's location, and simpler access to the three test characters.

Right now `Build` creates the scene, the two linked locations and three characters, and returns the characters as an array. Each test then pulls them out differently. Some use a `switch { var c => (c[0], c[1], c[2]) }` expression to get a tuple, one takes only `[0]`, and the save test repeats the same expression when it rebuilds the scene. The code works, but it reads oddly and is repeated four or five times. The scene and locations are already fields on the test class. So the simplest fix is to make `ash`, `bo` and `cat` fields as well, have `Build` assign them and return nothing, and let each test just call `Build(...)`. xUnit creates a new class instance per test, so shared fields carry no state between tests. In the save test, the second `Build()` reassigns the fields to the fresh scene's characters, which is what the old reassignment of the tuple already did.

The tween test first checks the value is still -1 after 0.45 seconds. After another 0.3 seconds it expects the value in [1, 1.8]. That lower bound assumes a particular amount of progress at that moment. Depending on easing and how `EngineHost.Seconds` slices time into frames, the value could plausibly land just under 1 while still being correct. I'll lower the bound to 0.5. That still proves the tween has started and moved well past -1, which is the real point, without tying the test to exact easing. Later, after restarting, the test checks the midpoint is in [4, 6]. It then waits 0.3 seconds and expects the final value 10 with `finished` at 1. If the remaining duration is close to 0.3 seconds, a frame boundary could leave it one tick short. Waiting 0.5 seconds gives clear slack. An overshoot does no harm, because a finished tween should stay at 10 and not fire `finished` twice, and the tuple assertion still checks that.

The sequence test has the same problem. After opening the gate it waits 1.3 seconds and expects "a" and "a done". It then waits 0.3 seconds before expecting "b". I'll lengthen that wait to 0.5 seconds. The earlier assertion still proves "b" is not logged too early, so the ordering guarantee stays intact.

The switching test is named for moving the view, but it checks the event log, the current player character, which dialogue display is enabled and a `player_mood` lookup, never the camera. I'll add a check that `scene.camera.transform.position` equals `well.transform.position` after the 2-second wait, since `bo` starts at the well. One thing to watch: `Assert.Equal` on `Vector3` probably uses exact equality, not Unity's approximate `==`. If the camera eases toward its target and stops at a nearly-equal position, the assertion could fail. I need to check how the camera settles. If it snaps or clamps to the target, exact equality is fine.

No other code needs to change for this. The locations are already fields, and the static `Listen` helper takes its location as a parameter. The only callers of `Build` are these tests, so changing its return type to void affects nothing else.

In short, the tests should pin down three things: tweens and sequences finish and fire their callbacks, with enough slack to survive frame slicing; switching characters actually relocates the camera; and a scene rebuilt from a save binds the fresh character fields correctly.